Several user controls still use throwaway local names such as arr, obj, text2, num and s. One example is the array that holds a row's cell values when the row is re-added as a child node. These names make the code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

In this control the current row is removed from treeGridView. Its cell values are copied into an object array named arr, and the array is passed to parentNodeTemp.Nodes.Add so the row comes back as a new child node. The name arr says nothing about what the array holds. The other evaluation-item control does the same copy with obj, so the same idea has two different vague names. I am renaming the array to cells in both places, since it holds exactly the row's cell values. The other option would be to pull the copy into a shared helper. That changes structure, though, and this pass is meant to be a rename only.

Nothing else depends on the local's name. The copy loop, the Nodes.Add call, the Expand, and the follow-up TreeGridView_CellValidated call on column 3 all stay as they are. No new test is needed. Existing behaviour around moving a row under a new parent should stay the same: the child keeps the same cell values, and recalculation still runs.